The test suite has level-based coverage for walking enemies such as the Sentinel and Hunter, but nothing checks the flying Drone. That leaves a gap: a level can hold more than one A* graph, and a hunting Drone should move toward the player using only the graph meant for drones, never another graph such as the dark/light one. A test should confirm that a Drone which spots the player hunts him, moves toward him, and plans its path on its own graph.

The enemy prefab helper builds only walkers today. It adds a GroundedCharacterPhysicsController, the Walk, Gravity and Jump abilities, and gap and obstacle ray sensors. A Drone needs a FlyingCharacterPhysicsController, a FlyAbility, its own SFX and animation controllers, and a brain with DroneGraphName set to a shared constant. The helper is changing to cover that. With that prefab I can write a scene test in the same style as the existing ones. It has a long ground strip and the Drone placed at x = -7, set active on start. In the pools setup I first add a dark/light graph, then a GridGraph named after the constant, centred a little above the ground and colliding with the ground layer. Adding the other graph first matters. It means that taking the first graph, or the closest one, would probably go wrong, and the test would catch it.

The test waits up to 300 frames for the Hunting state, notes the Drone's x, and then runs 120 more frames. It then pins down three things. The perceived enemy is the player. The Drone has moved right by more than 0.3, which shows real flight and not just a state change. The Seeker's current path has no error, and every node in it belongs to the graph with the drone graph's name. I check node graph names because that ties the result to the graph's name rather than its index or order. Whether the player starts to the right of x = -7 is set by StartLevel, so I should look at that before I rely on the direction.